When the Automatique tour is interrupted at a stop by clicking, the camera stays at that pin, but the pins linked from it do not appear. The user cannot click onward to a neighbour. After the tour gives control back, the linked pins should show at the current stop and should work for travel.

In PointAndClickGraph, the branch that runs when CameraMode is not Auto returns early. It does nothing with the current pin. I think that when the tour hands control back at a stop, nothing calls ShowTargets on the pin the camera is sitting on. Its linked pins therefore stay hidden until some other navigation refreshes them. I plan to call CurrentPin.ShowTargets() in that non-Auto branch, guarded by a null check, because there may be no current pin yet. The other choice is to show targets from the tour code at the moment it stops. That would miss other ways of leaving Auto mode, so I prefer to fix it where the graph already handles the non-Auto state. One thing still needs a look: whether calling ShowTargets again when it has already been called can duplicate anything.

The test starts Automatique, waits about 4.3 seconds, clicks to interrupt, and checks that the current pin is NavPin #02. It then checks that exactly one pin texture line shows, at [880 214.4 32 32] with a=0.5. Finally it clicks that pin at 896 230, waits, and checks that the current pin is now NavPin #04.